The points table loader in norririo.jsondata still uses the project's own resources.Enums.Gender, while the neighbouring tables (Raza, records, intermediate times, event settings) are moving to the shared Dradetra.Athletics.Enums types with their new member names. That leaves gender values in the points table typed differently from the rest of the data layer, so they can't be compared or passed along consistently. Please move the points table onto the shared Gender enum, keeping its loading and its default HOC entry working, so that all jsondata tables agree on one set of athletics enums.

Today the points table parser reads each entry from o["Values"], filling numeric fields through Helper.JsonHelper.ParseInt32, ParseDouble and ParseDecimal. It splits strConstants into the letter constants, then parses intSex and intUnit by enum name inside a try block whose catch writes the exception into the build log StringBuilder. Init adds one HOC entry with fixed A, B and C and intSex set to resources.Enums.Gender.FEMALE. The sibling files are switching to Dradetra.Athletics.Enums (Gender.Male, Female, Mixed; RecordType.WR; EventType.Throw), so this file is the odd one out and has to follow.

I cast the Enum.Parse result to Dradetra.Athletics.Enums.Gender and use Gender.Female in Init. I write the type fully qualified and don't add a using directive, because an open import would probably make short names like Enums or Helper ambiguous against norririo.resources. For the same reason I fully qualify the JsonHelper calls as norririo.resources.Helper.JsonHelper, as the event settings loader does. That makes the file independent of which namespaces happen to be imported. The Points class's intSex property also has to become the shared Gender type. I still need to find where that class is declared and update it there.

The main risk is stored data. Enum.Parse here is case-sensitive, and the old member was spelled FEMALE while the new one is Female. Existing JSON written with the old names may therefore throw. When that happens the catch logs the error, intUnit is left unread, and the entry is still added. I need to check what the serializer has actually written and decide separately whether old names need handling. A test should load a points table with intSex set to "Female" and confirm it comes back as Gender.Female with intUnit parsed. A second test should load an old-style "FEMALE" entry and pin down what actually happens. A third should check that Init's HOC entry carries Gender.Female and the constants 1.0, 2.0 and 3.0.